The Proz auto-mode sign-in test carries its own copy of the fake-browser setup. That setup makes a temporary folder holding an IExplore.exe script that records the address it is given, puts the folder on PATH, and afterwards restores PATH and deletes the folder. The same steps already live in the documentation test in ShellTests. I want a single shared version so the two copies cannot drift apart and the test body reads more clearly.

Today AutoModeTakesASignInTheUserFinishesAfterHalfAMinute builds a temp directory with a random "ie" name. It writes a shell script named IExplore.exe that echoes its first argument into opened.txt, chmods it through Process.Start, and prepends the directory to PATH. Then it runs the ProzTestApp scenario in a try block, and a finally block restores PATH and deletes the directory. It is needed because Mono's shell-execute opens no address, so the program falls back to starting IExplore.exe from PATH.

ShellTests has the same code inline in its documentation test. I'm pulling that code into an internal static helper there, WithBrowserOnPath, which takes an Action<string> and passes it the path of the opened file. I'm keeping it in ShellTests rather than creating a new shared fixture because it is one small routine and that test already owns it. The Proz test then only wraps its existing body in that call, keeping its own use of the opened path. Its System.Diagnostics using goes away since it no longer starts chmod itself. I need to check that the lambda still reads opened the way the old local variable did. The helper's finally must still restore PATH and delete the directory when an assertion throws. Both tests should keep passing unchanged, since neither one's assertions change.